When a game is saved and loaded, the Department of Defense forgets which battle plans each empire has played against each opposing empire, and how many times. After loading, that history is gone, so anything that relies on it starts from nothing, as if no battles had been fought. This is part of making a game resumable in the middle of its turn, encounters included. The record of plans chosen against each opponent should survive a save and a load, so that a loaded game behaves like the game that was saved.

SerializeElements on DepartmentOfDefense writes two things today: the module in each design slot, keyed by design name, and the fleets. The playSelections list is not written. Each entry is a counter that holds a play name, the index of an opposing empire and a Count. Because nothing saves it, a loaded game starts with an empty record. Encounters are now being saved so that a joined game can continue its turn, so leaving this history out would make the restored state inconsistent.

I plan to write the counters as three parallel arrays: the play names as strings, the opposing empire indexes and the counts. They are index-aligned. I am not making PlaySelectionCounter serializable with its own element, because that would add a new serializable type for three plain values. The arrays follow the pattern that EncounterGroup's SerializeElements already uses, with flat arrays read back through SerializeElement. In Read mode I clear playSelections, then rebuild it by zipping the arrays by index through the constructor that takes a name and an opposing index, and set Count. The clear matters: the object may already hold counters when it is read, and without it the entries would be doubled. PlaySelectionCounter needs a constructor that accepts the name as a string, or an implicit conversion to its name type. I should confirm which one applies.

The three arrays must stay the same length. They come from the same list in three passes in the same order, so they do. A save made before this change has no such elements, and I need to check what SerializeElement returns for them. If it is null, the Select would throw. The doc comment also needs to mention the plans. A test should save a department with several counters across different opponents, load it, and check that the names, indexes and counts match, with no duplicates after a reload.